In the radar script's endless-mode record spawning, the freshly created radar entry and its component are held in variables named tmpGo and tmpRR. These names hide what the objects are and make the block hard to follow next to the Facebook and local-player handling around them. Rename the locals in this block so the code reads clearly. The behaviour must stay exactly as it is: same parenting, position, score, profile picture and local-player flag.

At present this block calls IncreaseMovingRecords, instantiates EndlessRadarRecord into tmpGo, and parents it to this transform. It places the object at RecordIconSpawnpoint's position, offset in z by numberOfMovingRecords/10f. It then takes the RadarRecord component into tmpRR and sets recordValue from playerProfiles[0].Score. When FB.IsLoggedIn is true and a ProfilePicture exists, it builds a sprite from an 80 by 80 rect. If FB.IsLoggedIn is false, it sets localPlayer. Finally it removes the first profile. None of this is wrong. The only problem is that the cryptic temporary names make the object's role unclear. I'll rename them recordObject and radarRecord, which say what each value is: the spawned GameObject and the RadarRecord component on it.

This is a pure rename within one local scope, so I'll keep every expression, the conditions and both comments unchanged. A wider cleanup, such as caching RecordIconSpawnpoint.transform.position, would be a behavioural-looking edit, so it should be a separate change. Both names are locals, so no other file refers to them. I should still check that no other local in the enclosing method already uses recordObject or radarRecord. A clash there would cause a compile error. There is no new behaviour to test. The existing endless-mode flow with Facebook logged in and logged out should spawn records exactly as before, with the same position, score and icon.